The lookup that finds where a driver took a rest has no test. It should return the last recorded place entry that lies within a day of the activity in force partway into the rest, or nothing when there is none. That lookup is being moved off its own loop onto a shared search. A test should pin down which entry wins, so that the move cannot quietly change the reported country.

Today the rest's place lookup takes the start time of the activity record it resolves. It walks every entry in the context's place list and keeps overwriting its result whenever `Math.Abs((시각 - 항목.cna).TotalMinutes) < 1440`. So it returns the last qualifying entry in list order, not the nearest one, and the bound is strict. I am replacing that loop with `FindNear(시각, 1440)` on the place list. Its semantics have to match the loop, and nothing pins them down yet.

In the test I build a day with driving from 00:00 and a rest activity from 10:00, then ask a rest from 10:00 to 21:00 for its place. With an empty place list it must return null. I then add CZ 20 hours before the activity start, SK 23 hours after and AT 25 hours after. The answer must be SK. AT is outside the day, which checks the bound. CZ is nearer than SK, so a nearest-match search would wrongly return CZ. That makes this arrangement catch the likeliest regression. The static reset `돎.뎅.덷()` before creating the context probably clears shared state from other tests. I still need to check that.